When one screen starts a scene load, the global UI is never told which screen is handing over. The hook meant to receive that notice is an empty method, so whatever decides, as the outgoing screen is destroyed, whether the client should stay alive has nothing to go on. The hand-off from one screen to the next should be remembered so the client keeps running across the load. Separately, the scene-name and random-number constants used here have unclear names and should read plainly, so these call sites are easy to follow.

Today `LoadingNumber(CUI fadeButton)` in `CGlobalUI` has an empty body. The base `CUI` scene loader is about to call it right after `Application.LoadLevelAsync(iSceneIndex)`, passing `this`. That makes it the one place where the global singleton learns which screen triggered the load. Because nothing is stored, the screen being destroyed by the load cannot be told apart from any other teardown. The intent is that `CUI.OnDestroy` checks this name and keeps the client alive, though I still need to look at that side to confirm it compares against the same field.

The smallest fix is to store `fadeButton.m_strCurUI` in `m_LoadingUI` on the singleton. I need to confirm that the field exists and is a string. Storing the screen name, not the `CUI` reference, is the better choice: the object is about to be destroyed, so a reference held past the load would point at a dead Unity object. Each screen already sets `m_strCurUI` in `Awake` (`CMainUI` and `CTitleUI` do), so the name is available. I'll add a short summary comment so the purpose of this hand-off is clear to the next reader.

The unclear constant names at these call sites go to readable ones, matching the renames in `CUI`, `CMainUI` and `CTitleUI`. `dsr` becomes `RANDOM`, used in the turn-type choice. `ࡷ` becomes `SCENE_NAME_LOADING`, used in both loading-scene launches and in the early return that skips work while on the loading screen. `dsb` becomes `SCENE_NAME_INVENITEM`, used in the inventory check. These are pure renames and must not change any value or comparison. The `CDefine` definitions have to change at the same time, or the build breaks.

Edge cases to keep in mind: a screen whose `m_strCurUI` was never set would store null or empty, so `OnDestroy` must not treat that as a match by accident. A second load started before the first finishes will overwrite the stored name, which seems right because the latest hand-off wins. A test should check that after a scene load starts, the global singleton holds the outgoing screen's name, and that the client is still alive once the new scene is up. It should also check that the loading-screen early return still fires.